Two private helpers in the SolriRen namespace are named after the virtual human show feature. Yet they do general work: one finds a folder's path relative to the library root, the other normalizes a show folder key. Their names should say what they do, so other show-grouping code can reuse them without confusion.

TryGetVirtualHumanShowRelativeFolder takes a root and a folder path. It gives the folder's path relative to the library root, or "" for the root itself. It returns false for a folder outside the root or a blank path. NormalizeVirtualHumanShowFolderKey reduces a relative folder to a show key: white space runs fold to one space and the text goes to lower case, so "Show  Name/Season 1" gives "show name". Nothing in either helper depends on virtual human shows, so the names tie generic logic to one feature. I rename them to TryGetFolderRelativeToRoot and NormalizeShowFolderKey. I leave the signatures and bodies alone and do not add new wrappers beside the old names.

Both methods are private static, so only the containing class calls them. I need to update every call site, and I'll check whether other files mention the old names in comments or reflection. Behaviour stays the same. Existing tests that cover the root, nested folders, outside paths and white space folding should pass unchanged.